In the categories record control, the local variables that refer to the related products table have names that mislead. The boolean that guards the reset is called isPageRefresh, even though Page.IsPageRefresh is checked right next to it. The located products table is called MyParentTableControlObj, although it is a child of the category record and not its parent. I want clear names that match what these variables hold, consistent with the other record controls, with behaviour unchanged.

Right now the data-binding code sets up a local boolean named isPageRefresh that starts false and never changes. It then finds the ProductsTableControl with MiscUtils.FindControlRecursively and stores it in MyParentTableControlObj. It calls ResetControl when either the local flag or Page.IsPageRefresh is true. The save path finds the same control again under the same name and calls SaveData after the category record is written. Neither name fits. A local called isPageRefresh sitting beside Page.IsPageRefresh in the same condition looks like a duplicate or a mistake. "MyParentTableControlObj" suggests a parent table, but it is the child products table.

I'm renaming the flag to resetControl and the control reference to productsTable in both places. The comments that mention the flag change to match. I'm keeping the always-false flag instead of folding the condition down to Page.IsPageRefresh. Other record controls in the project use the same resetControl-or-refresh shape, and the aim here is consistent naming, not a change in logic. The lookup still casts without a null check, so a page with no ProductsTableControl still throws in both methods, just as it does today.

These are method locals, so nothing outside these two methods refers to these locals. The same naming pass probably goes through the sibling record controls too. A check should confirm the products table is still reset on a page refresh and left alone otherwise, and that SaveData still runs after the category save.